Three things the player should see at the start of the game scene are missing or stale. Each land's soft-currency value is not in the data context from the first frame, so anything bound to a land's current coins can show nothing until that land's coins change. When experience raises the level and new cells unlock, the camera keeps its old framing instead of widening to take in the larger board. And the background music never starts. These should all work from boot, and the scripted-play tests should check each one so they do not quietly break again.

Today the scene's Start builds the three lands, pushes each land's experience into the game data context and replays the level handlers, but it never pushes soft currency. So `player.curr_soft_currency.<land>` probably stays empty until something later changes that land's coins. The camera-size controller is created only after the world loop, and no grid controller holds a reference to it. That likely explains why unlocking cells never triggers a resize: nothing on the grid side can ask for one. No background music is requested anywhere in start-up.

My plan is to seed soft currency next to experience, using each land's stored value from the data provider. I will create the one camera-size controller before the world loop and give it to every world's grid controller, so a level-up that unlocks cells can ask it to refit. I will start the background music once the lands are set up. Start also has to wait for a few other things, which is why it becomes a coroutine. I prefer sharing the single controller that world changes already use over having each grid work out a camera size itself, because then one object owns the camera.

A resize after the unlock probably lands a frame or more later, or eases in. So the level-up test needs a short wait before it shows, otherwise it catches the old size. The currency check must cover a land with no coins. The third land should read 0 at the first show, not be missing. A land whose coins grew must also report the updated figure, which for the second land is 18 in the later show.

In the board tests I will pin down several things. At the first show, `curr_soft_currency.Third = 0`. At the second show, `curr_soft_currency.Second = 18`. After reaching level 3 and waiting one second, the camera is at 9.5,0 with size 8, up from the size 6 seen at lower levels. The first show of the world-switch test should already report `music backgroundMusic`. Other test files also change around start-up, and I will keep them passing too.